Keeping a copy of the running setup at IxdeRopath\BrameTro.exe is done in two places with duplicated logic. The uninstall entry and the "Verktyg" shortcut depend on that copy. The two paths should share one implementation so they cannot drift apart, and they should behave as they do today.

Right now two places build a FileInfo for Vars.IxdeRopath + "\\BrameTro.exe" and compare Application.ExecutablePath to its full name, ignoring case. If the paths differ, they File.Copy with overwrite. One is the install step before doRegister. The other is the repair step, which runs inside a try that ignores exceptions. That step also extracts brandui.dll, but only when the copy happened. The skip matters because File.Copy cannot copy a file onto itself, which happens when the setup already runs from IxdeRopath.

I'll move this into a protected copySetup on the shared base class. It returns false when the source and target paths are the same and true after copying. A void helper would lose the signal the repair step needs to decide about brandui.dll. Exceptions still propagate: the repair try keeps ignoring them, and the install path behaves as it did before. Tests should cover both cases. When running from the target path, nothing is copied and the result is false. When running from elsewhere, the copy overwrites the target and the result is true. The comparison should stay case-insensitive.